The Chinese package translates Goku's skill names, but the Goku mod's own UI text still shows in English: bonus stat names, the transformation info line, mastery text, menus and transformation prompts. Chinese players should see these in Chinese once the plug-in starts.

Today the plug-in's work is about skill tokens tied to `RoR2Application.onLoad`. Nothing touches the strings the Goku mod builds inside its UI code, such as `BONUS_STAT_NAMES.ConvertStatNameToDisplayName` and `UI_TransformationDisplay.CreateTransformationInfoText`. So those still come out in English. The swap of those text keys has to happen in `Start` itself, not be deferred to `onLoad`, because these UI methods can run whenever the mod draws its UI. Keying the work to `Start` also means it does not depend on the game ever firing the load event.

A test should clear `onLoad`, call `Start`, and then check real outputs from the Goku mod. "damage" should become "伤害". The info line for 9000, 5, 12 should read exactly "战斗力：9000 | 气消耗：5／秒 | 所需总精通等级：12", with full-width punctuation. `UI_Kaioken.DrawElement(10)` should stay "Kaioken x10", because that label is meant to stay as it is. The example program should also print each patched method, so the wider set can be checked by eye.